When saving a day's DPR entries, failures go unnoticed. Today the upload's failure result is ignored, and any exception is swallowed by an empty catch. Users need to be told when saving the day's entries fails, so they don't assume their data was stored.

In the save path, MultiTasks.UL_Day_Phase is called with the connection, gCur.PhID9, the date formatted as yyyyMMdd, and xLstQ, and its return value is discarded. The whole block sits in a try whose catch is empty, so both a reported failure and a thrown exception end silently. The sheet is then reloaded through xPopSPSHDay and the failed rows from xLstA are appended, so the user sees a refreshed sheet with no sign that anything went wrong. Since the return value is used as a condition, UL_Day_Phase presumably returns bool, and false probably means the upload did not succeed; that still needs a look.

I check that result and show a MessageBox when it is false, but I keep going with the reload. The existing comments say the reload must run after the upload and before the failed rows are appended, so I don't return early. I also make the catch take the exception and show its message instead of hiding it, and the finally block stays as it is. A test should pin down three things. A false return triggers the message. The reload and the appending of failed rows still happen. An exception produces a message that contains ex.Message.